MessagePack request bodies are sent with extra trailing bytes beyond the serialized payload, which the server may reject or misread. The web request objects for the token call and for API calls are also never released after use, so their resources linger. Requests should carry exactly the packed bytes, and each request should be released once its coroutine finishes.

The request method packs the message into a MemoryStream and then takes memory.GetBuffer(). That returns the stream's whole internal array, whose capacity is usually larger than Length, so the body sent through WWW ends with zero padding after the real MessagePack data. Switching to ToArray() copies exactly Length bytes. I prefer this over passing GetBuffer() with a length, because the WWW constructor takes a plain byte array. The extra copy is cheap for payloads of this size.

Both the WWW2 token request and the WWW API request are created and then abandoned. Making them using declarations releases them when the coroutine's scope ends, including an early exit or a Dispose of the enumerator. I still need to confirm that WWW2 implements IDisposable and that the project's language version supports using declarations. If a coroutine is stopped without its enumerator being disposed, the release probably will not run. A test should check that the posted body length equals the serialized length, with no trailing zeros.